The comment in the OpportunityLostBrowserView constructor describes layout details (a list and a no-data notice sharing one grid cell) that are not its concern. It should say what the constructor actually does, including that the view never sets the BindingContext its bindings rely on.

Today the constructor only calls InitializeComponent. Its comment talks about a list and a no-data notice sharing one grid cell, with the later-declared notice drawing on top. That belongs in the XAML, not the code-behind. The more important fact is missing: nothing in this class assigns a BindingContext. Whoever hosts the view probably supplies one, and I still need to confirm that. I'll rewrite the comment to say it builds the compiled XAML layout and never sets the BindingContext its bindings need. I'll also drop the XML summary comments, which only repeat the class and constructor names. I'm documenting the missing BindingContext, not endorsing it.

The class also gets using directives for CyveTix.App.Helpers, CyveTix.App.Constants and the TorveDor.Request Models, Views and ViewModels namespaces. Nothing in the class references them yet, so they must resolve but otherwise change nothing. The opening brace moves onto the class line. There is no behaviour to test here beyond the project still compiling and the view still rendering once a host gives it a context.